Fire from sources with no owning character, such as a lava blob's explosion, cannot light building pieces today, because the direct-fire path expects both an owner and a projectile. Ownerless fire should set pieces alight the same way enemy fire does. It should be rate-limited the same way, and it must not crash when either is missing.

Right now ChainFor takes the owner's ZDOID, or its instance ID when the ZDOID is none, to build a per-shooter key. It then looks up or creates a chain, which goes stale and is replaced by one keyed with the current millisecond time. A null owner would throw at GetZDOID. Further down, the fire request reads the velocity straight from the projectile p, so an Aoe hit with no projectile would throw there as well. The new ownerless-Aoe handling needs both paths to accept null.

I'll split the lookup so that ChainFor only derives the id string, and a separate ChainForId keeps the existing stale-chain logic. A null owner then maps to one shared "ownerless" key. Every ownerless blast shares a single chain and budget, so a burst of lava blobs can't each open a fresh chain. That is simpler than inventing ids per Aoe instance. For velocity, a null projectile gives zero, so the push falls back to straight up. A test should check that a null owner with a null projectile returns a chain and sends the request with an upward push, and that repeated ownerless hits reuse the same chain until it goes stale.